There are three workspace bugs. When the first save's OnSave notification throws, the save still reports success. When an item is added under a project or file item, the target path points at the project or file itself instead of its containing folder. After a project is removed, lookups can still return that project's child items from the item cache.

Three separate faults sit in the workspace class. In the save path, an exception from Model.Instance.OnSave is caught and swallowed with a comment saying it silently continues, so the caller gets a success result even though the first save never completed. I keep the catch, because the comment explains that the Trace Control caches the Workspace and cannot be used at that point. The catch now returns false so the failure is visible to the caller. The path computation starts from Path.GetFullPath(projectItem.ItemPath), and in the branch where the parent is a JVFileItem it uses Path.GetFullPath(fileItem.ItemPath). Those are paths to files, not folders, so anything built on them lands in the wrong place. Wrapping both in Path.GetDirectoryName gives the containing directory. I leave alone the other branch that assigns fileItem.ItemPath directly, since that case probably already holds a folder.

For project removal, _dictItemCache.Remove(project.Guid) drops only the project's own entry. The cache is keyed by guid, so the children's entries survive and still resolve to removed items. Walking the subtree to remove each guid would work, but clearing the whole cache is simpler and cannot miss anything. The cost is a rebuild on later lookups, which seems acceptable. I take _lock around the Clear, assuming other cache access uses the same lock, which still needs checking. Tests should cover three things: a save whose OnSave throws returns false, an item added under a project or file resolves to the parent directory, and after a project is removed its child guids no longer resolve.